Timestamped file names for saved mark data in PhotoEditor, and for uploaded or locally saved files, use unpadded month and day. Different dates can then produce the same name, and names don't sort by time. Every name should be a fixed-width, unambiguous timestamp.

Today SaveMarkData builds its 3DMarkData JSON path with DateTime.Now.ToString("yyyyMdHHmmss"). Because "M" and "d" are not zero-padded, the date part changes width. A save on January 11 and one on November 1 at the same time of day both give "2024111" followed by the same HHmmss, so one file can overwrite the other. Sorting the names lexically also doesn't match chronological order. The fix is the padded "yyyyMMddHHmmss", which is always 14 digits. At least one path in MessageUtility (the thumbnail case) already uses that format, so I am aligning with it rather than inventing something new.

The same unpadded pattern appears in ZHouseUIPage, ZHouseHttpBest and the other MessageUtility cases, so those need the same change. Files already saved under the old short names keep them. Anything that parses these names back into dates probably needs a look. A test should check that January 11 and November 1 at the same time give distinct names, and that every name is 14 digits long.